The news topic management user control's code-behind uses controls such as txtCaption, rblStatus, FileImg and btnSend that the class does not declare, so the project does not compile. The class needs these members so it builds and its handlers reach the markup controls again.

NewsMgt_NWTopicMgt_1 refers to controls from its markup: lblNWSortID, the caption, intro, matter, time, author, source, tag, URL and order text boxes, rblStatus, the FileImg upload, and btnSend and btnUpdate. The class itself holds none of these fields. There is probably no generated designer partial that supplies them, so every reference fails to resolve. The same gap shows up in sibling controls across the Help, Hire and Main projects.

I'll declare protected fields on the class whose names match the control IDs exactly, because ASP.NET binds fields to controls by ID. The types have to match what the markup uses: TextBox, Label, RadioButtonList, HtmlInputFile and Button. I could regenerate a designer file, but that is heavier, and plain field declarations match how the other controls are being fixed. A check is to build the project, then load the control and confirm that btnSend and btnUpdate post back without null references.